The permission-check helper used throughout the server request processors is named CheckPermissionAllowd, with the "e" missing. It should be spelled correctly everywhere it is defined and called, so the code reads cleanly and is easy to search. Its behaviour must not change.

Many request handlers in RequestProcessor gate work on CheckPermissionAllowd(resourceId, loginSession, useACL). In this file the callers are ProcessGetExcludedDenials and ProcessUpdateExcludedDenials, both checking "control_panel_menu_administration". The misspelling makes the helper awkward to grep for and easy to mistype. I'm correcting the name itself rather than adding a correctly spelled wrapper alongside the old one. A wrapper would leave two names for the same check, and the typo would likely keep spreading. Since RequestProcessor is a static partial class split over many files, the definition and every call site have to be renamed together, or the build breaks. The same applies to nearby slips like ProcessGetFeatureUsagetatistics.

I still need to search the whole solution, including any reflection, string-based dispatch or test code, for the old spelling. That is the one place a rename like this could fail silently rather than at compile time. No arguments, resource IDs or branches change, so the ACL outcomes should be identical. Beyond a clean build, the useful test is that an allowed session and a denied session still get the same responses from these handlers as before.